The add-vehicle-info page cannot tell a brand-new listing apart from other ways of reaching it, such as editing. So starting a new listing from My Vehicles, or from the "list-car" deep link, does not reliably open the page in "new" mode. Also, opening a vehicle's details from the list does not make the selected vehicle available to the screens that follow, unlike the edit-menu path. Both flows should start with the correct context.

In this view model, OpenAddVehicleCommand navigates to Vehicle_{ADD_VEHICLE_INFO_KEY} with no parameters. The add-vehicle-info page therefore has nothing to say it is starting a fresh listing. Now that the page is being given a mode, every entry point has to pass AddVehicleInfoPageMode.New explicitly. I also need the deep-link "list-car" route to add the same value to its StateParameters, so both paths agree. Meanwhile, the edit command passes AddVehicleMode.EditVehicle to the edit menu. I keep the mode as a navigation parameter rather than a shared flag because each navigation should carry its own intent.

OpenVehicleAsync currently passes only VehicleCode to the details page. The edit-menu command already stores the vehicle in Singleton<StateManager> under "MyVehicle" before navigating. Downstream edit screens, and the AddVehicle model that now copies AutoCareInspection, probably read it from there. So I set "MyVehicle" to the selected vehicle just before navigating to details, after the early-return guard, and keep passing VehicleCode.

A test should pin down that adding from the list, or via the deep link, arrives at the page with mode New. It should also check that "MyVehicle" holds the tapped vehicle once details opens. The related base-class test checks that a push-flagged navigation goes through OnNavigationFromPush and a plain one goes through OnNavigation.